In Ultimate mode the generated time never reaches 12 o'clock or :55, so the noon/midnight wording and the "five to" style minutes never appear. Speed-ups also don't last: after the score reaches 10 or 20 the timer speeds up for that round, then goes back to the starting pace on the next round. We want every hour from 1 to 12 and every five-minute mark to appear, and each speed-up to hold for the rest of the game.

GenerateTime calls UnityEngine.Random.Range(1, 12) for the hour and Range(0, 11) * 5 for the minute. The int overload excludes its maximum, so hours are 1..11 and minutes are 0..50. I'll raise the upper bounds to 13 and 12 so that 12 and 55 can come up. Once hour 12 is possible, the hour switch in convertNumberTime can probably be handed 13. My guess is that the past/to wording moves to the next hour, so 12:40 would need "one". I'll add a case 13 that yields "one" so that time doesn't print an empty hour. WordyMode and TutorialBehaviour use the same ranges and need the same bounds. The tutorial builds its digit sprites from generatedHour / 10, and that index still stays within 0..9.

The speed-up bug is in ChangeDifficulty. At scores 10 and 20 it sets TimeBehaviour.CountDown to LevelTwo or LevelThree, but TimerDuration stays where it was. Judging by WordyMode's note, RestartTime refills CountDown from TimerDuration, so the faster pace lasts only one round. I could special-case RestartTime instead, but setting TimerDuration next to CountDown keeps TimeBehaviour's single source of truth and matches both modes. The tests should check that CountDown stays between 6.9 and 7 after a speed-up even after another answer starts a new round, and that Ultimate still shows that range at round 12.